In the budget report, a row that has child rows and positions below it shows its number and name but no totals. Its amount cells should sum the values of the children at the next outline level, so readers see subtotals for each row group.

Right now WriteRow sets the outline level, writes the row's number and name, moves CurrentRowIndex forward, and then recurses through WriteRowsAndPositions for the child rows and positions at outlineLevel + 1. Nothing goes back to fill in the parent row's own value cells, so they stay blank. The fix is to record CurrentRowIndex before writing the header as firstRow. After the children are written, I call the existing WriteSumIfFormulas helper. It gets firstRow, the child outline level, and a span of CurrentRowIndex - 1 - firstRow, which covers the rows written under this header.

I'm using SUMIF on the outline level rather than a plain SUM over the range. Deeper descendants also sit in that range, and a plain SUM would count their amounts twice. The column arguments 21 and 3 are probably the same starting column and column count other callers pass, but I still need to check that they match this report's layout. A row with no children gives a span of zero, and the helper has to handle that without producing a broken formula. A test should check that a nested row's formulas total only its direct children and not deeper levels.